The SharePoint test suite builds the AML for a step on the open session with the same small helper, copied into several test classes under different names. One class calls it Session, the farm base class, ListTests and FileTests call it Step, and another class reaches into FileTests.Step. Another class keeps its own copy only to use a different session name. These copies can drift apart, and a reader has to check each one to see that they agree. I want one shared way to write a session step, usable from every test class, with the session name overridable where a test needs it.

Today several test classes each format their own string: an AMSHAREPOINT element with the ACTIVITY, SESSION="SP", the attributes, and any children as inner content. In this file the helper is a private static called Session. In the farm base class it is a protected Step. ListTests has a private Step. FileTests has a public Step, and another test class calls FileTests.Step directly. One class keeps a private Step that hardcodes SESSION="S7". The bodies are all the same except for that session name. So the problem is plain duplication, plus a few callers that depend on an unrelated test class.

The shared Steps class already holds the runner extensions Ok and Fails, which every test file uses. That makes it the natural home for the step builder. I'll add a public static Step there with the same activity, attributes, and optional children parameters, plus a trailing optional session parameter that defaults to "SP". Callers that only need the usual session keep their current call shape. I could have put the builder in a common base class, the way FarmTests does it, but not every test class derives from one. A static method pulled in with using static Tests.Steps reaches them all without changing any inheritance.

In this file I'll rename the Session calls to Step. The arguments stay the same, so the element text stays the same too: same attribute order, same SESSION="SP", children in the same place. The OnSite helper builds a self-closing element with SITEURL instead of a session, so it is a different thing and stays local. In the other classes I'll delete the private, protected and public copies and add the using static directive. The callers of FileTests.Step switch to plain Step. The S7 class keeps its private Step so its call sites don't change, but it now just forwards to Steps.Step with "S7".

One case to check is name collisions. A class that keeps a local Step, like the S7 one, resolves to its own member before the imported static, so its body has to qualify the call as Steps.Step to avoid calling itself. Any class that still has a same-named member with a different signature needs a look, so that overload resolution doesn't quietly pick the wrong one. It is also worth checking that nothing outside the tests referenced FileTests.Step, since that one was public.

No new test is needed because the behaviour should not change. The existing tests are the check: list audit logs, backup and restore of a site, user alerts, file upload and download, and the S7 session tests should all pass as before. If they do, every step string is byte-for-byte what it was.